Two story behaviours have no test coverage. The first is an account whose intro tutorial the server has at a later phase. After the download it should pick up at that phase with no data-transfer takeover question. The intro's lines should play with touch locked, then touch should return and the first guided step should point at the build button. Nothing should be reported to the server until a phase ends. The second is the drama archive, opened from the island's side tab. It should list the main story's won quests by sea area, replay a quest's drama over the island, and show the lines spoken so far in its log. Regressions in either would go unnoticed today.

The story test class already checks the intro from a fresh account. The assertion just above the new spot reads back an IntroTutorial of 3 from the saved server state. What it does not cover is an account the server already holds partway through the intro, or the archive reached from the island menu. I want two facts that drive the player through real input and check both the screen text and the server state it leaves behind.

For the resumed intro, I start from the stub server's new_account.json, set IntroTutorial to 10, and write it as server_state.json into the test's data directory. Then I run the player with --new-account. The script waits out the download and answers the dialog's no_yes_deny button. After that it screens the drama's bottom node, taps through, and screens the tutorial_focus_circle under ui_main. The checks are these. TUTORIAL_DATA_TRANSFER_CONFIRM never appears. "Welcome home, Captain!" comes before "Tap Build to build the ship you won.". The focus circle's output after the build line carries a "tapRegion *", which is how I read touch coming back with the build button highlighted. NotifyTutorialPhase is never logged. The stored IntroTutorial stays 10, because no phase ended during the run. Checking order by IndexOf instead of bare Contains is what pins down that the lines come before the guided step.

For the archive, I start from player.json and replace Quests with quest 101 cleared and quest 102 not cleared. The uncleared quest is the edge case that proves only won quests are listed. After the download the script clears the login bonus windows and opens the sim_main_ui tab. It taps m_drama_collection_button, picks the first entry in the top page table, then the first sea area, and screens the drama list. It plays the first drama cell, taps through, opens the log button, and screens the log viewer and the whole scene.

On the archive side I assert several things. "Coral Bay" appears as a title and "Gull Rock" does not, which ties the area list to the won quest. The log's m_label holds the opening narration and Grace's first line in the expected format. The scene still contains "sim", meaning the drama plays over the island instead of replacing it. I probably have the area names and narration text right from the stub data, but I still need to check them against the quest and drama tables before relying on them.

Both facts lean on the helpers the class already has: NewData, ServerState, GameDriver.RunPlayer, and the Dialog, Drama and Tap prefixes. The archive paths are long, so I keep them as local Menu and Archive constants in that test. The frame counts are guesses at how long each step needs to settle, and they may need tuning if the runs turn out flaky. Nothing outside this test file should have to change. If either test fails, that points to a real gap in the player or to a frame count in the test.